Several local names and parameters in the restore code say little about what they hold, or mislead the reader. In the navigation restore, the parameter called newNode is really the parent that children get added to, and the child is called newNode1. The lookup-field helper calls its list parameter documentLibrary even though any list can be passed in. The blocked-list check keeps each URL ending in a variable named strSplit. These names make the code harder to read and review. I want clearer names here, with no change in behaviour.

RestoreNodes takes a NavigationNode by ref and a list of NavigationNodeEntity. For each entity it builds the creation info, adds it to the passed node's Children, and recurses when the entity has children of its own. After recursing it calls Update on the child. The passed node is always the parent, yet the parameter is named newNode, and the node just added is newNode1. That naming reverses the roles and makes the recursion hard to follow. I will rename them to parentNode and childNode. The ref passing, the Length > 0 check and the Update call stay exactly as they are.

AddLookupFields adds a field through AddFieldAsXml on whatever List it receives. Its parameter name, documentLibrary, suggests it only works for libraries, so the neutral name list fits better. Inside the blocked-list loop, strSplit is never used to split anything. It holds the enum description that rootFolderUrl is compared against with EndsWith, so blockedUrlEnding describes it. The EndsWith comparison stays case-sensitive and is untouched.

I could also restructure these methods, for example turning the recursion into a loop or the blocked-URL loop into a LINQ query. That would mix behaviour risk into what should be a pure readability pass, so I am only renaming. The rename has to be applied consistently inside each method body. That means the recursive call now passes ref childNode, and the Children.Add call uses parentNode. The parameter renames are private and only change the formal names, so callers that pass by ref should still compile. It is probably worth checking that no caller uses named arguments with the old names. The same kind of clarity pass fits neighbouring restore and sync helpers, so similar renames elsewhere are consistent with this one.

No new tests are strictly needed, because behaviour should not change. Existing coverage should still pin down that nested navigation nodes are restored under the correct parent and that Update runs only on nodes with children. It should also confirm that lookup fields are added to the given list, and that a root folder URL ending in a blocked suffix still sets blnAllowed to false.